The Asteroids game logic reaches the shared multiplayer game state through the game manager (`MultiplayerGame.instance.gameState`) instead of addressing the game state directly. This ties the mode's logic to the manager object just to read players, limits and custom state. The Asteroids logic should work against the game state itself, with the same behaviour: state syncing, dirty marking and player lookups.

In this part of `MultiplayerGameLogicAsteroids`, destroying an asteroid serialises `_runtimeState` into `customGameState` with `JsonUtility.ToJson` and calls `SetDirty` so the change propagates. The nexus-picking loop draws an id from just above `NexusesService.nexusId`, with an upper bound of `nexusId` plus half of `MaximumPlayersCount`, then calls `TryFindPlayer` on the harbor guid. All of this goes through `MultiplayerGame.instance.gameState`. That is an extra hop through the manager purely to reach data the game state owns. I'm switching these calls to `MultiplayerGameState.instance`, which the other partial files of this class are also moving to.

I could cache a reference in the `MultiplayerGameLogic` base class instead. But direct singleton access keeps every partial file consistent and avoids a second source of truth that could go stale. This only reroutes access, so the arithmetic, bounds and conditions stay exactly as they are. The main risk is ordering. `MultiplayerGameState.instance` has to be assigned before this logic runs, on both server and clients. That setup probably lives in the files I'm not editing here and still needs a look. A test should confirm that destroying an asteroid leaves the serialised runtime state in `customGameState` and marks the state dirty. It should also check that nexus selection reads `MaximumPlayersCount` and `TryFindPlayer` from the same instance.